When more than one handler subscribes to critical-threat notifications in ProcessMonitor, only the last handler is actually awaited. The others run unobserved, and their failures are lost. Also, process snapshots taken for the process list are never released. All handlers should be awaited in order, and the process handles freed.

CriticalThreatDetected is a multicast Func<ThreatAssessment, ProcessEvent, Task>. Invoking it directly calls every subscriber but returns only the last one's Task. So the await covers just that handler. The earlier handlers' tasks are dropped, and their exceptions never reach the surrounding catch. The comment already says handlers run in sequence and are awaited, so I make the code do that. I walk GetInvocationList(), cast each entry to the Func type, and await them one by one. I prefer this to Task.WhenAll because it keeps the documented sequential order, and a failure surfaces at the handler that threw. A test should register two handlers. It should check that the second starts only after the first finishes, and that an exception from the first one is logged.

In the listing that does Take(50).Select(p => ...), each Process object holds a handle that is never disposed. Putting using var _ = p at the top of the lambda releases it whether the try returns normally or falls into its catch. Where the sequence comes from, and whether processes skipped by Take also need disposing, probably still needs a look.